The constant that limits how many fox marker diagnostic lines each villager may log has a misleading name. It suggests it only marks a failed read. In fact it is the general per-villager cap on logged state changes, and failed reads merely reuse it to silence further logging. Give it a name that says what it is, so future readers do not misread the throttling logic. Logging behaviour must not change.

FoxMarkerDiagnostics keeps a Last dictionary keyed by villager id. It stores the villager, the last state key and an attempt count. When the same villager is seen again, it logs only if the key changed and the count is still below the limit, which is 32 according to the doc comment. A read that throws records "read-failed" with the count set straight to the limit, so that villager goes quiet until it leaves. The constant is called LastFailedAttempt, but it is used first and mainly as the cap on logged changes. The failed-read branch just borrows it as a way of saying "exhausted". The name describes the borrowed use rather than the real one. I'll rename it to MaxAttempts, which matches the doc comment's "caps logged changes per villager".

I'd rather keep a single constant than split it into a cap and a separate failed-read sentinel. The failed-read path only needs the count to reach the cap, so one value is correct and keeps the two uses in step. This is a pure rename with no behaviour change. The comparison stays >=, and the failed-read entry still equals the cap. Other references to the old name, if any exist, still need a search. A test could check that after a read failure, later key changes for the same villager produce no log. It could also check that a changing key logs at most 32 times.